Pressing Escape while in the aircraft shipyard leaves the menu stuck in the wrong state. The panel hides, but the aircraft shipyard is still treated as open, so the next Escape does not quit. Escape should leave the aircraft shipyard properly, and a second Escape should then quit.

When Escape is pressed and ScreenShowShipYard is true, the back handler clears that flag and always calls onClick with ActionButton.exitshipyard. That is the regular shipyard exit, even when the aircraft shipyard is the one open. So screenShowShipYardAircraft stays true, and the aircraft-specific cleanup in the exitshipyardaircraft path never runs. That cleanup disables PanelShipyardGroup, resets the aircraft flag and reloads the vehicle through MenuShipyardAircraftController.Loadvehicle. I will pick the exit action based on screenShowShipYardAircraft, so Escape goes through the same path as the aircraft exit button.

That aircraft exit branch sets screenShowShipYardAircraft to false but never clears ScreenShowShipYard. When the exit button is clicked directly, the shipyard flag would probably stay set, and Escape would then go back into the shipyard branch instead of quitting. Clearing both flags there makes every way of leaving end in the same state. The test should open the aircraft shipyard and press Escape. It should then check that the panel group is disabled, that screenShowShipYardAircraft is false and that quit has not been called. A second Escape should call quit.